The screen tests each handle the database and message boxes their own way. Some build a ClConBanco and dig through RetornaDataSet(...).Tables(0) inline. Some keep private copies of the same small helpers. The Usuarios tests capture message texts through Formularios.Mensagens, while other tests use a routine that answers each box with a chosen button. The tests should share one way to query the database and one way to answer and collect dialogs. Then a fix to that logic lands everywhere, and every test reads the same way.

Today the Usuarios tests look a user up with a one-off query: they build a new ClConBanco, call RetornaDataSet with the login parameter, take Tables(0), and return the first row or Nothing. For the validation messages they call Formularios.Mensagens around the button press. The exclusion path already uses Responde(DialogResult.Yes, Nothing, ...). So this one test class mixes two ways of catching message boxes.

The cause is duplication. ClientesTestes keeps its own private Executa, Valor, Dispara and a two-argument Responde. ProdutoTestes repeats the ClConBanco boilerplate. I'm moving all of this into shared test helpers: Executa, Valor, a Tabela that returns the first DataTable, and the three-argument Responde(botao, texto, acao) that fills InputBoxes too. Then each test class has to use them. Here, Usuario becomes a call to Tabela with the same SQL and parameter, and the empty-result check stays as it is. I rename the local to linhas so it doesn't shadow the Tabela helper.

For the messages, I could keep Formularios.Mensagens and only fix the database calls. But that leaves two dialog mechanisms in the suite. Responde is already what the exclusion assertion relies on, so I switch the four remaining sites to Responde with DialogResult.Cancel and no InputBox text. These boxes ("Digite um nome", "Digite um Senha", "Usuário Cadastrado..", "NÃO TEM PERMISSÃO PARA EXCLUIR...") are probably plain notices, so the button chosen probably doesn't change the program's path. I still need to check that nothing branches on their result. The Dialogos version of Responde reports every MessageBoxForm it sees on each tick, with no seen-set. I need to make sure the shared version doesn't record a slow-closing box twice, or the exact-sequence assertions break.

The tests should still pin the same behaviour. The name and password checks return exactly one message each, and no user row exists before a valid save. A duplicate login gives "Usuário Cadastrado..", closes the form, and keeps the first password's Crypt value. Without permission, exclusion returns only the refusal text. Other callers of the old helpers, such as ClientesTestes now passing Nothing as the text, also need to compile against the new signature.